The settings window works with shared launcher state whose names say the wrong thing. The field that picks where the auto-reboot flag is kept, in the registry or in the config file, reads as if it were the flag itself. The language field holds a language code, not a language, and the main window's auto-reboot checkbox has a terse prefix name. The shared state is also being made loadable and testable without WPF. This window should keep behaving exactly as now: the same flag storage, the same checkbox sync, the same saved language index. It should simply read and write through the clearer names.

This window reads and writes the auto-reboot flag in two ways. The choice depends on whether `AppState.AutoRebootOut` equals `StringTable.GetText15()`. If it does, the flag is a DWord named `GetText136()` under the `GetText135()` key in the current user's registry. If it does not, the flag comes from line 2 or line 3 of the `GetText137()` file, and `SetAutoReboot` writes `GetText138()` or `GetText139()` there through `FileInstaller.FillFileWithLines`. Each branch then sets the main window's checkbox on the dispatcher. The language combo box saves `GetText93()` plus the selected index through `IniFile.SaveConfigString`. It updates `AppSettings.LanguageIndex` in memory, and the selection handler stores `AppState.GetLanguage(index)` in `AppState.Language`.

The trouble is the names, not the behaviour. `AutoRebootOut` is never the reboot flag. It is only compared against `GetText15()` to pick a storage backend, so anyone reading `SetAutoReboot` has to work that out each time. `Language` holds one of the five codes that `GetLanguage` returns, and string lookups read it. `cbAutoReboot` is a control name that says little. The shared state is moving into a class that keeps its window references as plain objects, so it loads without WPF and tests can run it. That is a good moment to give its members names that say what they hold: `StorageMode`, `LanguageCode`, and `AutoStartCheckBox` on the main window.

I considered keeping the old names as forwarding properties so this window would not need touching. I would rather not. Two names for one piece of state is exactly the confusion I am removing, and the callers are few. The INI wrapper is getting a plain `Write` beside `ReadString`, so I call that instead of `SaveConfigString`. The arguments stay the same: section `GetText159()`, key `GetText160()`, and the prefixed index.

Nothing about branching or values should change. The registry and file branches keep their conditions and written values, and the dispatcher calls still set the checkbox to true or false to match. The comment "Despite the parameter name" on `SetAutoReboot` still applies, since `auto_log` keeps its name, so I leave it. I only correct its mention of the storage field. In-memory `AppSettings.LanguageIndex` is still updated right after the INI write. The dispatcher lambdas still assume `AppState.Main` is set; this rename does not change that.

Other places have to change together with this file. The checkbox must be renamed in the main window's markup and code-behind. Every other reader of the old field names needs updating, and anything that populated `AutoRebootOut` and `Language` now goes through the new state's `Initialize`, which reads the launcher INI. A search for `SaveConfigString` should show whether any caller of it remains. I also want the new `LaunchMode` property, which reads the flag on its own, to use the same registry key, value name and file lines as this window. Otherwise the two would disagree about whether auto-reboot is on.

Tests should pin down a few things. Writing the language index should land in the launcher INI under `GetText159()`/`GetText160()` and read back unchanged. `Initialize` with a given index should set `LanguageCode` to the matching `GetLanguage` code, and `StorageMode` should come from the shipped INI; in the test setup that value equals `GetText15()`. These tests run without a window, which is the point of freeing the state from WPF. A test that changes `LanguageCode` should restore it so later lookups are unaffected.